This builder source file imports many namespaces it no longer uses: logging extensions, custom page and control types, registration, connectivity and project services, the service client, the variable API and operation mode. The clutter hides the file's real dependencies and should go, leaving the builder's behaviour unchanged.

The file now opens with a long block of using directives. Only a few seem to be needed: System.Text.Json, Calsavex.Logging, the Result types, GarreZa.Hmi.Builder.Html, the WPF theme namespace and GarreZa.Hmi.Model. The rest probably date from code that has since been moved out of this file. I am removing them instead of keeping them "just in case" because the import list should show what the builder actually depends on. A builder that looks tied to service clients and registration also seems harder to test on its own.

The risky one is Calsavex.Logging.Extentions. A namespace that holds extension methods can look unused and still be needed, so I need to confirm that no logging extension call in the file resolves through it. I also need to check for global usings or partial class parts that might rely on these imports. The test is simple: the project still compiles with no new warnings, and the builder tests still pass.